In GetValueList, the local list that collects the score-range/count pairs is named kvzyp, which tells a reader nothing about what it holds. It should get a descriptive name so the method reads clearly. Behaviour stays exactly as it is.

GetValueList builds a list of KeyValuePair<string, int>. For each entry in Data it formats a label from String_RESULTS_QUIZ_SCORERANGE with qrd.from and qrd.to, pairs it with qrd.count, and returns the list. The variable holding that list is called kvzyp, and it is unclear what the name is meant to convey. Anyone maintaining the quiz result code has to read the whole loop to learn what it is. I'm giving it a name that says what it is, valueList, which matches the method name.

This is a pure rename inside one method. The local is not visible outside it, so no callers are affected. The return type, the format string, the loop and the order of entries all stay the same. Related code elsewhere is getting similar renames of unclear locals, and this fits that effort. No new test is needed. Any existing check that the returned pairs match Data in order and content should pass unchanged.